The static Create factories on the poker UI classes (UIPokerFloor, UIPokerTable) name their parameters differently from the project's usual leading-underscore, capitalised style for group, ID, rect, style state, frame flag and style. Bring them in line so the UI factory signatures read consistently, without changing behaviour.

Right now UIPokerFloor.Create takes node, name, rect, state, disableFirstFrame and style. It passes the first two to UITools.CreateObject and the rest to the instance Create, and UIPokerTable.Create follows the same pattern. Renaming the parameters does not change what runs. The one real risk is callers that use named arguments. PokerBase calls UIPokerFloor.Create, UIPokerTable.Create, UINode.Create and UIImage.Create with node:, name:, rect:, style: and similar labels, and those labels stop compiling once the names change.

I could relabel each call with the new names. Making those calls positional is simpler and matches how plain argument lists are written elsewhere, so I'll do that for all four factories in PokerBase. The UINode and UIImage parameter names still need a look to see whether they match the same convention. Positional calls do mean the order has to be exactly right. For the floor that is group, ID, rect, then UIStyleStateType.Normal before false, then the HD-or-normal style. The new name for the bool, replacing disableFirstFrame, reads differently, so I need to check that the instance Create still treats it the same way. A build plus a check that the floor and table still appear with the correct style pins this down.